Our pre-.NET 4 HasFlag helper rejects a valid check: asking whether a permissions value contains a combination of flags, such as EditSettings together with RunReports, throws a type-mismatch error. It should instead answer true only when every one of those bits is present.

Right now the helper in EnumExtensions guards its input with Enum.IsDefined(variable.GetType(), value). That only passes when the flag is exactly one declared member of the enum. A combined value like EditSettings | RunReports is not a declared member, so the guard throws the "Enumeration type mismatch" ArgumentException even though the type is the same. The message itself shows the real intent: catch a flag of the wrong enum type. So I'll make the guard compare value.GetType() with variable.GetType() directly. That still rejects a flag from a different enum and lets any combination of the right type through to the bitwise test.

The null check on value stays ahead of the type check. I'll add a test that grants EditSettings, RunReports and ReleaseJobs. HasFlag should return true for EditSettings | RunReports, which are both present. It should return false for EditSettings | EditBalances, because one bit is missing, so a partial match must not count as a hit.